The test harness has no way to quit the app and start it again on the same data folder and server, so nothing checks what a returning player sees. In particular, a signed-in player's friends should still appear on the map after a restart, and that should be covered by a test.

GameRun starts each test with a fresh app through NewApp. NewApp resets static fields to false or null, calls UserData.instance.Init, and clears the tutorial cat flags and Main.feedBackShow. To simulate a restart I want the same steps without touching the data folder or the server: reset the engine, run NewApp, load the Boot scene, then wait. For a signed-in player that should land on the map; otherwise on the start screen. I can't just reuse the constructor, because that would probably set up a new data folder and server.

FriendsManager probably keeps its friends in static state that NewApp does not reset today. A restart that leaves that state alone would pass for the wrong reason, because the friends would still be in memory from the first run. So NewApp also calls FriendsManager.Clear, and the doc comment now lists the friends. The friends test then has to show that Anna and Oleg come back on the map after a restart, loaded again from saved data or the server.